The blog control views use the generic local name `obj` for every `BlogClass` instance they create: in page load, RSS setup, search setup, search redirect and RSS redirect. The name says nothing about what the object is. It makes the code harder to read and to search, especially in methods that also work with other objects, such as the RSS setting loop. Give these locals a descriptive name that follows the project's Hungarian-style prefixes, and use it the same way across the sibling blog control views. Behaviour must not change at all.

In this control each method that needs blog helpers builds its own `BlogClass` and calls it `obj`. The page load uses it for `GetImageUrl` to set the RSS image. `InitialiseRSS` calls `GetTabStatus` with "RSS" and then reads `PortalID` and `BlogSettingID` to fetch settings via `sp_BlogGetSettingKeyValueBySettingID`. `InitializeSearch` does the same with "Search" and passes both values to `InitializeSearchControl`. `RedirectUrl` and the RSS redirect handler call `BaseUrl(Request.RawUrl)`. Nothing is wrong at runtime. The trouble is only that `obj` is meaningless. Inside `InitialiseRSS` it sits next to `lstRssSetting` and `objRssSetting`, whose names do follow the list/obj-prefix convention.

I'll rename every such local to `objBlog`. That keeps the `obj` prefix the file already uses and adds what the object represents. The alternative the code suggests is to hoist a single `BlogClass` into a field and stop creating one per method. That would be a real design change, though. Each method currently gets a fresh instance, and I'd need to check whether `BlogClass` caches `PortalID` or `BlogSettingID` in a way that matters across a postback. Without that check it is not a pure rename, so I'm keeping the per-method scope and changing only the identifier.

The edge case is scoping. Each `obj` is a local declared inside its own method, and in `RedirectUrl` it is declared at method scope and used further down in an else branch. I have to rename every use within each method, or the build breaks. I also need to make sure `objBlog` doesn't collide with an existing field or local in this class. If a field had that name, the local would silently shadow it, so that still needs a look. The archive control view has the same pattern in `InitializeControls` and two redirect handlers, so I'm applying the same rename there to keep the views consistent.

A rename like this has nothing new to test. The compiler is the main check. Beyond that, a smoke test should confirm the unchanged behaviour. The RSS icon URL is still resolved from the session template. The RSS and search panels still appear only when `GetTabStatus` reports them enabled. The search redirect still appends `&search=` to the base URL when it already contains a query string, and the RSS redirect still appends `&RSS=Blog` in that same case.